CooldownTimer exposes many near-identical entry points. Each call site uses its own variant to create a timer, hand it back, read the remaining time or read progress. That makes the dialog narrator and similar code hard to follow and error-prone. I want one consistent way to do each of these across all callers.

In this part of DialogNarratorManager, two call sites create the countdown timer from dialogState.Presenter.cdValueInSeconds. One calls CreateTimedAlt with true, guarded by a value above 0. The other calls CreateTimedMid with false, guarded by a value above 1. Elsewhere the same job goes through CreateTimedNew, CreateIdle and CreateIdleLow. Release is split across ReturnTimer, FreeTimer, DisposeTimer and RecycleTimer, and the remaining-time reads use several GetRemaining* names. Nothing in the callers explains why they differ, so I'm moving every caller onto single names: CreateTracked, ReleaseTimer, GetRemaining and ComputeClampedC. This is a cleaner fix than adding yet another variant or choosing one of the existing ones at random.

The boolean argument and each guard stay exactly as they are. The first site keeps true and its check for more than 0. The second keeps false and its check for more than 1. Some display code also switches from ComputeClampedE, ComputeClampedF or ComputeClampedB to ComputeClampedC, and one flag check moves from TryConsumeFlagB to TryConsumeFlagE. I still need to confirm in CooldownTimer that these old and new methods really compute the same thing. Tests should check three things: a timer created through the unified factory counts down for the given duration, releasing it twice is never attempted because the field is cleared, and the fill and arrow values match what they were before.